The PV6093 porosity report gives the wrong area for an oval field of view: a 100 × 100 px oval comes out at π·10000 instead of the ellipse area π·2500. Running the report with no rating settings also fails. Oval fields should measure correctly, and the report should work without settings.

In MethodOfPV6093's report generation, the "ViewOval" case computes visualPixels as π × Width × Height × pxPerUnit², treating the full width and height as radii. The "ViewCircle" case divides Width × Height by 4, which is correct because the radii are half of each side. An ellipse inscribed in a rectangle has area π·(W/2)·(H/2), so the oval case should use the same quarter factor. The nearby comment saying a 100 × 100 circle gives π × 2500 × pxPerUnit² already describes the intended result. Further down, the a/b/c/d suffix strings read porosityConfig.diameter, minDistanceA, minDiameterU and surfaceRz without a null guard, unlike the blocks above. A null config would probably throw there, so each suffix should check for null and fall back to an empty string.

The test should run generateReport on a black 100 × 100 image with one "ViewOval" rectangle, a null config and 1.0 px per unit. It should assert that the single result row's area column equals π·2500. That covers both fixes together.